The pause screen's field and local names say things the code does not do, which makes the class harder to read and to maintain. The field called angleImg holds the full-screen image drawn behind the menu, not an angle. angleImgDimentions is misspelled and actually holds the options button texture's bounds, which size the top row of buttons. The list named like a boolean, hasBackgroundRunningScreens, simply collects screens to remove. The comments mention dw, dh and currentGame, which no longer match the code. Names and comments should describe what things really are, with no change in behaviour.

The pause screen keeps two fields. angleImg is loaded from AlsaNor.gameManager.hy with a lookup key and is drawn over the whole viewport, or over AlsaNor.ScreenBounds when not full screen, fading in with TransitionAlpha. It works as a background image, yet its name suggests an angle or a rotated sprite. angleImgDimentions, besides the misspelling, is set from ScreenManager.OptionsButtonTexture.Bounds and is used only to size the four top menu entries at 1.35 times the texture scaled by the screen factors. Neither name tells a reader what the value is for. So I am renaming them background and buttonBounds.

In the resume handler, the list hasBackgroundRunningScreens gathers the other screens in the case where the poker gameplay screen is picked out. Screens that are not GameplayScreenTH go into the list, and each is then passed to ScreenManager.RemoveScreen. The name reads like a flag, but it is a collection of screens other than the poker one. otherScreens fits the role better, and the loop that removes them stays the same.

Draw copies AlsaNor.FullScreen into a local called tempWhiteBG and tests that. The very next block tests AlsaNor.FullScreen directly. I can drop the temporary and test the property in both places, so the two branches read the same. This only helps if reading FullScreen twice gives the same value within one Draw call. Draw appears to assign nothing to it, so I expect the behaviour to hold, but I still need to look at whether FullScreen is a plain field or a property with side effects.

The layout comment talks about dw and dh, but the code multiplies by AlsaNor.screenScaleFactorX and screenScaleFactorY. I will rewrite it to name those factors and keep the worked example of a 100x50 texture giving 135x67 at a factor of 1. Two other comments say currentGame while the code uses AlsaNor.CurrentGame. I will fix the casing so a search for the identifier finds them.

I considered a broader cleanup: pulling the repeated 1.35f sizing expression into a helper, or replacing the magic x offsets and the y of 186 with named constants. I am holding off, because this task is only about names and wording. Changing the layout code would make the review harder, since the reviewer would need to check that each rectangle still comes out the same. Keeping this to pure renames means every rectangle, draw call and removal order stays the same. I also keep the key passed to v.bpr and the hy lookup exactly as they are.

Both fields are private to this class, and other files are not changing, so nothing else should refer to the old names. It is still worth a project-wide search for angleImg, in case something reaches these fields by reflection or a partial class. The rename does not change behaviour, so no new unit test is strictly needed. If there is a test for the pause screen, it should check that the four top entries still get the same rectangles for a known texture size and scale factors. It should also check that resuming removes every screen except the GameplayScreenTH instance, and that Draw still fills the viewport in full-screen mode and ScreenBounds otherwise.